The config editor has no coverage for working with several configurations at once. When two configurations are created from the create button, each named with Enter, both should appear fully inside the tree, and double-clicking the second one's name should make it the active project configuration. Without a test for this, layout or selection regressions in the editor go unnoticed.

The existing tests in this fixture cover other plugin behaviour through WithMisc, such as the datafiles watcher. Nothing yet drives the config editor through more than one create. The risk I want covered is layout. A row's icon, resource_icon in the skin, might not fit the row it is sized to, which could push the name label outside the tree's content rect. A double click would then land in the wrong place, or the wrong node would be activated. So the test loads the skin styles, which matters for the icon size, and runs open_config_editor. It pumps until the "create" button exists and is no longer Deactivated. It creates twice, pressing Enter after each click through PreferencesWindowTests.Press, then runs a few frames so the tree can lay out.

Next it finds each node by its Tag, which should be "NewConfig1" and "NewConfig2"; I'm assuming the default names still need a look. For each node it takes the "name_label" in the NodeRow and asserts that the label's AbsoluteContentRect sits inside the tree's on all four edges. That pins down layout before any interaction. Finally it clicks the second label twice and asserts that Project.config equals "NewConfig2". Picking the second config rather than the first matters, because it rules out the first node simply staying active by default.